The scenes built in code give the swipe hint, the button, the claw and the squirrel an Animation component, but that component has no clips. None of the callbacks their animations are meant to fire ever run. The hint never moves past switching on, and never hides itself after switching off. A pressed button never activates the claw. The claw never finishes opening. The squirrel never plays its hammer sound or returns to idle. Tests get around this by calling those methods by hand. These props should play through on their own, the way the asset's clips drive them.

Today SwipeHint, the button builder, the claw builder and the squirrel builder each add an Animation and then the controller, but no clips. So when a controller calls animation.Play("buttonPressed") or starts "tutorialOn", no clip is behind the name, and no event ever calls ActivateObject, clawOpened, HammerSwingSound, ReturnToIdle, TurnOn, PutHandInPlace, GetStartPos, SetSwipeTutorial or TurnOff. The tests show the gap plainly: they invoke hint.GetStartPos(), SetSwipeTutorial(), ActivateObject(), clawOpened() and the squirrel callbacks directly.

A shared Clip helper now exists. It builds an AnimationClip with events spaced evenly over its length, the last at the end, and adds it to the object's Animation. I'll call it after each AddComponent<Animation>() with the clip names the controllers already play and the event methods the asset holds. For the hint the chain is tutorialOn firing TurnOn, then tutorialOnIdle firing PutHandInPlace, then tutorialHandInPlace firing GetStartPos and then SetSwipeTutorial, and tutorialOff firing TurnOff. Order matters for the hand-in-place clip, because GetStartPos has to show the flight arrow before SetSwipeTutorial moves the state to diagonalSwipe. The squirrel's clip likewise fires HammerSwingSound before ReturnToIdle. The button gets buttonPressed firing ActivateObject, and the claw gets clawOpen firing clawOpened. I'm not adding the hint's tutorialDiagonalSwipe clip here, so whether that clip needs events of its own is still worth a look.

The tests should stop calling callbacks by hand and instead step frames. They should wait until the state leaves switchOn and tutorialOnIdle plays, and then until diagonalSwipe plays. They should wait for isButtonHit, for clawController.held to clear, and for the swing clip to end in squirrelHouseIdle. They should also check that tutorialOff ends with the hint inactive and in idleOff.